The policy editor has two bugs. When the VAN password and its confirmation match but fail the length check, the error dialog appears, yet the rejected password is still saved to VanPassword. Separately, the GCS service account JSON is encrypted with the FIPS flag of the GCS client secret instead of the service account's own flag. The editor should reject invalid VAN passwords without saving them and encrypt the service account with its own setting.

In the password-set handler, once the two PasswordBox values match, the code assigns VanPassword = pw.Password right away. Only after that does it run the length check, which shows ErrorVanPasswordLength and returns early without clearing the boxes or closing the popup. A password that fails validation is therefore already in the policy while the user is told it was rejected. The fix is to move the assignment below the length check so it happens only on the success path, together with clearing the boxes. The empty-password case is the settings-only VAN the comment describes. It still needs to reach the assignment, so I am only moving the store, not changing the check. I will also reword the comment so it stops describing the old order.

In the GCS branch, Encrypt is passed GCSSettings.ClientSecret.fips while the value being set is GCSServiceAccount. The flag should come from ServiceAccount.fips. This probably goes unnoticed whenever both flags are equal.

Tests should check that a too-short password leaves VanPassword unchanged and keeps the boxes filled. They should also check that service account encryption follows the ServiceAccount FIPS flag when it differs from the ClientSecret flag.